The sync code's USB device-arrival and removal handlers compare the event's device type against `Tools.USB.DriveType.Logical`, which no longer matches what `DriveDetectorEventArgs` reports. The project should compile again, and newly inserted or removed volumes should trigger a fresh device scan.

Today `DeviceWatcher_DeviceArrived` and `DeviceWatcher_DeviceRemoved` both test `e.DeviceType = Tools.USB.DriveType.Logical`. If it matches, they call `GetDevices()`. Otherwise they reset `TimerCount` to 0, presumably so a timer can poll again later. The event args expose their device type through a nested enum, `DriveDetectorEventArgs.eDeviceType`. `DriveType.Logical` is a different type, so the comparison is either rejected or fails to express "a volume appeared". The fix I'm choosing is to compare against `Tools.USB.DriveDetectorEventArgs.eDeviceType.Volume` in both handlers. I'm not adding a conversion between the two enums. The logic stays symmetric across the two handlers, and the non-volume branch stays as it is.

This belongs to a broader pass that fully qualifies ambiguous names elsewhere, such as `System.Drawing.Image`, `Geo.WG84ToDouble` and `Converter.Format`. A test should raise both events with a Volume type and check that `GetDevices` runs. It should also raise them with another device type and check that `TimerCount` is reset.